The drone's trap hacker has no test covering a successful hack. Today the tests only check that it finds nothing when no trap is near and that a second click cancels for free. A click aimed at a turret or a spike roof trap should start a hack that finishes after about ten seconds. The trap should then blow up, killing an enemy standing just behind it. The crewmate's client should also be told where the blast happened. That matters so hacked traps look and behave the same for every player.

I want a test that pins down the full success path of the trap hacker, for both kinds of trap. I place a turret eight units ahead of the drone, set slightly below its line. I rotate it with World.Aim so it faces away from the drone and the player, and no live turret fire gets mixed into the result. I put a spike roof trap at the same spot. The steps are the same for both, so I keep them in one helper that takes any NetworkBehaviour trap. I use a helper rather than two tests because the setup up front is shared.

The helper does these things in order:
- It spawns an enemy at 9.5 units, just behind the trap.
- It clears the crewmate's outgoing messages.
- It records the trap's NetworkObjectId and World.TrapPoint.
- It lets some frames pass, has the host click, and checks that drone.Hacking holds the trap's id.

After 620 frames, a bit more than ten seconds, it asserts that the trap is despawned, the enemy is dead, and Hacking has reset to ulong.MaxValue. It also decodes the crewmate's "fenvalio.utilitydrone.event.v1" messages and expects a TrapExploded event with the right item and position. This pins the network side, not only the host state.

The blast needs the trap's point captured before the trap despawns. World.TrapPoint probably needs a look to make sure it matches what the host sends.